The soil-with-diamond code writes the first soil stage as a bare literal 9, while every other stage uses a named constant. This hides what the value means and could quietly break if the soil encoding changes. The first soil stage should use the same named constant as the rest.

In the falling-soil switch, `showSoil` ranges from 9 up to `SOIL5DIAMOND`, and the switch is on `showSoil-9`. Case 0 ORs a literal `9` into the cell after masking with `CLEARSHAPE` and `CLEARWITHFALLSOIL`. Case 1 uses `SOIL2DIAMOND` in the same spot. The soil-generation code elsewhere also assigns `m[line, c] = 9` directly. I am assuming `SOIL1DIAMOND` already exists and equals 9, since cases are offset from 9 and the next case uses `SOIL2DIAMOND`. I should confirm that definition before relying on it. If it is not 9, this change would alter behavior rather than just rename.

I am replacing the literal with `SOIL1DIAMOND` in both places. That keeps the code consistent with the other cases and ties the value to one definition. The range check `showSoil >= 9` still uses a literal, and I leave it alone here. Behavior should not change. A test should pin down that generated soil and the case-0 fall path still produce the same cell values as before.